The context object passed around the object sweep, the insights report and the workspace dialogs exposes its collaborators under opaque names such as jqo, jqp, jqq and jqx. Readers cannot tell which one is the workspace service, the view model, the window or the logger without looking up the type. I want those members to carry descriptive names so call sites read plainly. Behaviour must not change.

Right now this sweep step reads open-stage timings through ctx.jqo.LastOpenStages and navigates through ctx.jqo.NavigateToLinkAsync. It pulls the current object's lines from ctx.jqp.CurrentObjectLines. Elsewhere, jqx is used for logging, and jqq supplies the Dispatcher. These names say nothing about what they hold, and the code becomes hard to follow. From how each one is used, jqo is the workspace service (SelectPage, Navigator, Source, LastOpenStages), jqp is the view model (CurrentObjectLines, App, FindOrCreateObjectReference), jqq is the window and jqx is the logger. I am renaming them to WorkspaceService, ViewModel, Window and Logger. Wrapping them in aliases or adding accessor properties would leave the opaque names in place, so I am renaming the members directly.

This is purely a rename, so every reference has to move in one go. That covers the sweep code here, the first-frame watch, the insights report writer, the palette and dialog handlers, and DeclarationSearchCommands.tryCreate. Other users probably exist that still need a look. The compiler will catch any reference I miss. None of the logic changes: the Outline and error-count guard, the null SourceCollection fallback and the navigation options all stay as they are. Existing tests for sweep timing and navigation should keep passing unchanged. Building the whole solution is the real check.